Several NHibernate helper methods put a query result into a throwaway local variable, often with a misleading name such as "sts" or "propertys", and then return it on the next line. Please tidy these so each method returns its query result directly. This is a readability cleanup, and behaviour must not change.

The stylesheet helper has a lookup that builds a criteria on CmsStylesheet, joins UmbracoNode as "un", filters on un.Text equal to the alias, takes one row and stores it in "sts" before returning it. The properties lookup does the same with a LINQ query over CmsStylesheetProperty filtered on the parent node id. Neither temporary does anything: it is not inspected, logged or changed, and the name tells the reader nothing. The same pattern shows up in the access, node, dictionary/language and member type helpers. I'll return each expression directly there too, and leave the criteria, restrictions, joins, SetMaxResults(1) and ToList() exactly as they are.

I am not splitting the queries into shared helpers or changing query style. That would risk changing behaviour in a change that should be purely cosmetic. Because the queries and their evaluation stay the same, including eager materialisation through ToList and List, there are no new edge cases. The existing tests for these lookups should still pass unchanged. If none exist, a quick test that the alias lookup returns null when nothing matches would be worth adding.